Each assigned unit names the ready-state result differently: one compares against ReadyStateIsOk and ReadyStateIsKo, while others use Successfully, OK, Success or Ready for the same success value. The shared ReadyState enumeration is being cleaned up so that every unit uses the same short spelling for success and failure, without the redundant "ReadyStateIs" prefix. This Access assigned unit (AU1x8108) still uses the old member names and has to follow. Otherwise it will not build against the cleaned-up enumeration. Its behaviour in every phase must stay exactly as it is today.

Every lifecycle phase of AU1x8108 follows the same pattern. PreInit, Init, InitComplete, PreTest and TestComplete each call a helper from My.Component and compare the returned ReadyState with enuReadyState.ReadyStateIsOk. If it differs, they return that state unchanged, writing a FinTrace line first everywhere except the first PreInit check. Test returns a new ReadyState built with ReadyStateIsOk in three places: the hidden date column branch, the modified datasheet branch and the wrong current record branch, each of which sets a response message first. It returns the same value again at the end. TestComplete also checks for ReadyStateIsKo. In that case it calls CloseAllFilesInJalralorFolders on the working folder first and returns the close result if that call is not OK.

The problem is naming, not logic. Across the units the success member is spelled ReadyStateIsOk here, Successfully in AU2x8508, OK in AU2x899001, Success in AU2x899005 and Ready in AU2x899008. These are all the same value on the same shared type. The enumeration is being brought down to a single Ok and Ko pair, so every reference in this file has to move to enuReadyState.Ok and enuReadyState.Ko or the project stops compiling. The change is a mechanical rename. The control flow, the trace labels and the order of the checks should not move at all.

I considered keeping the old names on the enumeration as obsolete aliases, so that this file could be left alone. That would keep the very inconsistency the cleanup is meant to remove, and new units would keep copying whichever spelling they saw first. I also thought about folding the repeated "not Ok then trace and return" blocks into a helper, since PreTest alone repeats it about ten times. That would mix a behaviour-neutral rename with a restructuring and make both harder to review, so I am leaving the structure as it is.

A few details deserve care.

- **The Ko branch in TestComplete.** It uses the fully qualified Client.Plugin.Base.AssignedUnit.ReadyState.enuReadyState path, while the rest of the file uses the imported short name. Both should resolve to the same enumeration, but I want that qualified reference renamed to Ko as well, not just the short ones.
- **The comment above that branch.** It still says "ReadyStateIsKo". It describes behaviour, not code, so it does not break anything, though it could be reworded to match.
- **Numeric values.** If Ok and Ko carry different underlying values from the old members, the comparisons in this file still hold, because both sides go through the enumeration. Anything that stores or compares the raw integer elsewhere probably needs a look.

The same rename has to happen in every other unit that uses any of the old spellings, and some of those units are already being updated alongside this one. I will search the whole solution for ReadyStateIsOk, ReadyStateIsKo, Successfully, Success, Ready and the upper-case OK on that enumeration, so that nothing is left that only breaks at build time in a project I did not open.

A clean build is the first check. Beyond that, tests should pin the behaviour that the rename must not disturb.

- **PreTest:** it returns exactly the state produced by the first failing check.
- **Test:** the three message branches and the normal path all return the success state, and each message branch sets the expected response key.
- **TestComplete on Ko:** it still closes files in the working folder, and returns the close result when that close is not OK.
- **TestComplete on other failures:** any other non-OK state returns without closing files.